In MainViewModel, two places copy CurrentPath into a throwaway local just to pattern-match it. These are the folder-change check and the getter that returns a qualifying rooted path. The extra local adds noise without adding meaning. The code should read directly off CurrentPath, and behaviour should stay exactly as it is.

Both spots do the same thing. They assign CurrentPath to a local (`current` in one, `path` in the other) and then immediately match it with `is { } p`. After that, every use goes through `p`, and the local is never read again. The pattern binding already captures the value once, so matching CurrentPath directly gives a single read and the same non-null `p`. This matches the tidy-up that sibling code is getting elsewhere, where single-use temporaries are folded into their only use.

The logic must not drift. The folder-change condition still checks that `changed` contains the trimmed path, or that a search is active and some changed folder is inside `p`. The getter still requires a rooted path and rules out trash views, tag folders and volume trashes. I keep the explanatory comments. Existing tests on refresh and path eligibility should pass unchanged, and a null CurrentPath should still yield null and no refresh.